A thread that starts after an earlier one has finished can sometimes read the connection string that the finished thread saw, instead of the current shared value. Every new thread should take its own snapshot of the current value on first read, so no thread gets a stale one.

Today the getter keys `valuePerThread` by an int `current`, which is probably the managed thread id. It copies `currentValue` only when that key is missing. Thread ids can be reused once a thread ends, and the dictionary never drops entries. So a new thread that gets a recycled id finds the old entry and returns whatever value was current when the dead thread first read. I want to keep the dictionary and the snapshot rule. I also need a cheap way to tell whether this exact thread has already taken its copy, and a `[ThreadStatic]` bool does that: it starts false on every new thread no matter what id the thread gets.

The check becomes "no snapshot on this thread yet, or no dictionary entry", and the flag is set when the copy is stored. Keeping the `ContainsKey` half matters. If `instance` is ever replaced, the static flag stays true, but the new instance's dictionary is empty, so the thread still takes a fresh copy. The flag must have no initializer, because a ThreadStatic initializer runs only once, not per thread. Pooled threads keep their flag between work items, which matches how the dictionary already behaves for them. Stale entries still build up in the dictionary, and that is left as it is. A test should make a second thread land on a key a finished thread used, after the shared value has changed. It should then check that the second thread reads the new value, while a thread that already took a snapshot still gets its old copy.